HistoricalEvent objects always end up with the default Importance, whatever importance is passed to the constructor. Code that sorts or filters events by importance therefore treats every event the same. Each constructor should keep the importance it is given.

HistoricalEvent has three constructors: full date with city, year with city, and year only. Each takes a HistoricalImportance as its first parameter and assigns Year, Month, Day and City (City is string.Empty when no city is given). None of them assigns the public Importance field, so it keeps its default value. The doc comment even says the argument is never stored. That looks like an oversight rather than a choice, since callers are made to supply an importance that is then thrown away.

The fix is to assign Importance in all three constructors next to the other fields, and to reword the doc comment so it says the value is stored. Chaining the shorter constructors onto the full one would also work, but that would rework the Month/Day = -1 and empty-City handling, so I'll keep the change small. A test should build an event with each constructor using a non-default importance and check that Importance comes back unchanged.